Several native imports in the GalveVel interop class spell the library name as "libgalvevel.dll", all lowercase. The binary we ship is named "libGalveVel.dll". Windows ignores the difference, but on case-sensitive file systems the loader may not find the library for these entry points. That breaks connector calls, battery status, ringtones, equalizer and wizard modes, busylight, camera callbacks, call extend and camera layout. Every native import should name the library in one consistent form that matches the shipped binary, so all entry points resolve the same way on every platform.

Right now a whole group of extern declarations in this file point their DllImport at "libgalvevel.dll". That includes Ixmeren_ConnectToIxmerenConnecter, Ixmeren_DisconnectFromIxmerenConnecter, Ixmeren_SetSoftphoneReady, the focus and busylight registrations, Ixmeren_GetBatteryStatus, the contact and ringtone functions, the equalizer and wizard getters and setters, the camera-ready and smart-tracking callbacks, Ixmeren_IsCallExtendSupported, Ixmeren_SetCallExtend and Ixmeren_SetCameraLayout. The entry point names, calling conventions, charsets and marshaling attributes all look right. The only thing off is the case of the library name.

The cause is easy to state. On Windows, LoadLibrary compares file names without regard to case, so "libgalvevel.dll" and "libGalveVel.dll" resolve to the same module and nobody notices. On a case-sensitive file system, the runtime's probing for the name as written, and for its platform-decorated variants, can miss a file whose real name uses different casing. The declarations that use the other spelling would then load while these would throw DllNotFoundException the first time they are called. That gives a confusing partial failure in which some features work and others do not. My guess is that the remaining imports elsewhere in the file already use "libGalveVel.dll" and that these few were copied from an older block. I still need to grep the whole file and the project to confirm which spelling is canonical and that it matches the binary's actual file name.

I'm going to rewrite the string literal in each affected attribute to "libGalveVel.dll". The code itself points to a cleaner alternative: put the library name in a single const string and reference it from every DllImport, so this kind of drift cannot happen again. That is worth doing, but it touches every import in the file, including ones that are already correct, and turns a targeted fix into a broad refactor. I'll keep this change to the casing correction so it is easy to review. Moving to a shared constant can come afterwards.

Some edge cases deserve a thought. If the real file on disk were lowercase, this change would break things instead of fixing them, so checking the packaged file name comes first. Windows behaviour does not change, because it resolves both names to the same module, and the already-loaded module is reused. I also need to make sure nothing else depends on the lowercase form. That could be a NativeLibrary.SetDllImportResolver callback comparing names with ordinal equality, a dllmap-style config, or packaging rules in the project files. Any of those would need the same spelling. I'm touching only the library-name string, so the entry point names in the attributes stay exactly as they are.

Apart from a search for other occurrences of "libgalvevel" in the repository, such as build scripts, packaging, docs and any sample or test projects, nothing else should need editing. Signatures and marshaling stay as they are, so callers are unaffected.

For testing, the most useful guard is a reflection-based check. It would enumerate every method with a DllImportAttribute in this class and assert that all of them name the same library value, and that this value matches the shipped binary's file name. That catches future drift without needing native hardware. A smoke test on a case-sensitive platform that calls a cheap import from this group would confirm runtime resolution where that environment exists. Ixmeren_IsSoftphoneInFocus is a good candidate, since the call should go through without DllNotFoundException.